While the InTouch viewer runs and the view is disconnected, the runtime primitive tries to reconnect on every tick, because each tick resets the next attempt time to now. Reconnection attempts should respect the scheduled retry time, so the view is not hammered with attempts every cycle.

Today, on the first tick after the viewer appears (LastViewIsRunning false), NextReconnectionAttemptTime is pushed out by DelayToLetViewStabilize, two seconds. On every later tick, the else branch unconditionally sets it to DateTime.UtcNow. So any retry time set after a failed attempt is overwritten on the next tick, and every running tick qualifies. I want the later-tick reset to happen only when no attempt is scheduled. DateTime.MaxValue appears to be the "cleared" value, so I guard the else with that comparison and keep any real scheduled time. I am not dropping the reset altogether, because a cleared target still has to become due. The comment needs updating to match. I should still check the code that assigns MaxValue or a retry time after an attempt, to confirm that a retry interval is really set there.

The test should pin down that a first attempt fires once the view is up (the 101.108 output goes true). Then, after clearing that output, an immediate second Execute must not trigger another attempt, because the retry interval has not elapsed.